When the material memo is saved, the parameter setup for the MATERIALS update declares throwaway locals `a1` and `a2` only to add them to the collection right after. This adds noise to the save routine. It should read more directly, with no change in what is written to the database.

At the moment the save path builds a `CollectionParametersSql`. It encodes `textMAT_MEMO.Text` as UTF-8 bytes and creates two `ParametriSql` objects into locals `a1` and `a2`: a Binary `MAT_MEMO` with size 2000000, and a VarChar `MAT_KEY` sized to `matKey.Length`. Each one is added to `par` on the next line, and the locals are never used again. The meaningless names make a reader wonder whether they matter later. I can construct each parameter inline inside `par.Add(...)` instead.

I'm keeping everything else as it is: the same names, the same FbDbType values, sizes and values, the same order of adding, and the same `SqlFunc.ExecuteCmdSql` call with `false`. That way the UPDATE statement and how it binds stay unchanged. I'm also not touching the string concatenation in the SQL or the `dtMatMemo` handling that follows, to keep the scope small. No test is needed beyond confirming that saving a memo still updates MAT_MEMO for the row's MAT_KEY.